Every call to the sensor's LogAndThrowException has to pass an explicit empty object array, even when the message has no format placeholders. This is noisy and repetitive, for example in the system calibration report code. Callers with nothing to format should be able to supply just the method name, exception and message.

LogAndThrowException takes a final object[] args and runs it through string.Format with the message. Because that parameter is a plain array, every caller with a literal message has to pass Array.Empty<object>(). The calibration report code does this twice: once in the catch block and once when RequestLastErrorExceptionAndDelete returns a queued instrument error. I could add a three-argument overload. Marking args as params is simpler, though. Existing callers that pass arrays still bind the same way, and callers without arguments get an empty array from the compiler.

With the signature changed, I drop the explicit empty arrays at both calibration call sites. The message has no braces, so string.Format with empty args returns it unchanged. A test should pin down that the three-argument call still logs and throws with the "Failed to run system calibration report." text. Other callers probably pass Array.Empty<object>() too and still need a look, but leaving them does no harm.